The spot board's frame colouring and its row of tool buttons are keyed to state and button names that no longer describe what the board does. The board is used for searching, replacing and paused stepping. It should react to those states. The outer and title areas should turn red only in its error and exception states. The previous/next search buttons should show while finding, replacing or paused. The replace buttons should show only while replacing. The resume and step buttons should show only while paused. Stop should show on an exception. The placeholder value should still get no button. Until this is fixed, the board shows the wrong controls.

Today the view picks its brushes from Core.E. If Core is non-null and E is NoneError or ParamError, it uses Brush_Out_Error and Brush_Title_Error. Any other state, and a null Core, keeps the normal blue brushes. The tool-button pass switches on each button's E. Debug and Execute show in Blank, Idle or Locked. Abort and Break show only in Idle. Run, Step and Abolish show only in Locked. Stop shows only in Running. A button whose E is not listed keeps whatever visibility it had. InitializeToolButtons creates one button per value of Enum_LadSpotBoardToolButton, skipping Unknown. The order of Enum.GetValues is the left-to-right order in SP_Tool. The E dependency property defaults to Unknown.

The problem is that the spot board's states and buttons are being renamed across the project to match its real job. The neighbouring code already moves to Enum_LadSpotBoardCore.Error and Exception and to Enum_LadSpotBoardAnim.Hide and Show. This view still names the old members, so it needs to follow. The new core states are Find, Replace, Pause, Error and Exception. The new buttons are FindPrevious, FindNext, Replace, ReplaceAll, Resume, StepFace, StepOne and Stop, plus a None placeholder. I map them this way:
- red for Error or Exception;
- FindPrevious and FindNext visible in Find, Replace or Pause;
- Replace and ReplaceAll only in Replace;
- Resume, StepFace and StepOne only in Pause;
- Stop only in Exception.

I keep the existing switch rather than moving the rules into a lookup table or attributes on the enum. The switch already states each rule in one place, and the comments beside it describe the behaviour. Rewriting the structure would make the rename harder to review. I update those comments so they name the new members. That matters most for the remark that only the two error states turn the areas red.

A few edge cases carry over unchanged. A null Core still gives blue brushes. The condition short-circuits on Core != null before reading E. Any button value missing from the switch keeps its current visibility, so every real button must land in some case, or it would stay visible in every state. The placeholder matters twice. InitializeToolButtons must skip None, and EProperty must default to None. If either still points elsewhere, the board gets a stray button, or a fresh button starts out looking like a real one.

Because button order follows the enum's numeric value order, I still need to check that the enum gives the members values in the intended left-to-right order. That order is probably FindPrevious, FindNext, Replace, ReplaceAll, Resume, StepFace, StepOne, Stop. I also notice that the sibling rectangle code turns only the outer brush red for Error and Exception and leaves the title normal. This view turns both red. That difference already exists, and I leave it alone. Any other switch on these enums elsewhere, and any XAML or resource keys tied to button names such as icons or tooltips, probably need the same rename and still need a look.

A test should pin down a few things. For each core state, check which brushes are chosen and which buttons are Visible or Collapsed. Error and Exception give the error brushes and every other state gives normal ones. Stop appears only in Exception. The replace pair appears only in Replace. The find pair appears in Find, Replace and Pause. A null Core keeps the normal brushes. The created buttons should exclude None and follow enum order. A new LadSpotBoardToolButton should report E as None.